The graduate-certificate lookup (SG034) cannot find a graduate whose birthday was never recorded, even when the student code and name match. Opening the check for such a record should still find and print the graduate, the same way a blank student code already matches.

The SQL that the print class builds against Sotugyo already treats a blank StudentCD specially, as "(SeitoCode = '' Or SeitoCode Is Null)". The birthday, though, is always compared as BirthdaySeireki='…'. When the stored birthday is NULL, _printData.Birthday is probably the empty string, so the query asks for BirthdaySeireki = ''. That never matches NULL, and the search reports no data. The fix is to handle the birthday the same way as the student code. A blank birthday matches rows where the column is empty or NULL, and anything else stays an escaped equality comparison. I keep the escaping through SqlEscape. I also widen the existing comment so it covers both columns.

For the test, I reuse the existing G2 graduate and set BirthdaySeireki to null. Then I open the check for G2, let the dialog return OK, and run btnKensaku_Click. The test should pin down that the output still contains "Name: 鈴木次郎". That proves the NULL-birthday row is found, not reported as missing.